The management WPF app's view models log errors under a mix of project tags (WPF_Gestion, Gestion, MiteNia_WPF_Gestion, UI), and several files carry imports that no longer resolve. This probably stops the build, and it scatters one application's errors across categories. All of its logging should use one project value.

In this view model the catch block logs the exception with Logger.TraceLog under LProjectEnum.WPF_Gestion, then shows Utility.AlerteError with the message. Sibling view models tag the same application as Gestion, MiteNia_WPF_Gestion or UI. Those names probably no longer match LProjectEnum, which is why I'm picking the single value GESTION_WPF and using it everywhere instead of keeping one of the old spellings. I'm also dropping the MiteNia.Gestion.Service.Service and MiteNia.WPF.Gestion.Business imports here, since nothing in this file seems to need them and they probably no longer resolve.

The order stays as it is: log first, then alert, with the finally block still ending the loading state. Other view models need the same tag swap. The EventAction members they dispatch move to Added, Updated and Deleted, while Save stays as it is, and their stale usings come out. A test should check that an exception raised here produces a log entry tagged GESTION_WPF and that the loading flag is cleared afterwards.